The race ranking code is hard to follow because its names say nothing about what they hold. The array of car objects that gets re-sorted by waypoint progress is called `indexnumber`. The swap temporaries in the sort have names like `tempobject` and `currentWaypointss`. Related scripts have the same problem, for example `wronpoint`, `instancess` and a bare `temp`. Anyone changing ranking or wrong-way logic has to trace each variable to learn its meaning. The names should describe their contents, and race behaviour, rank order and the rank shown to the player should stay exactly as they are today.

In RankManager, `indexnumber` is a public array of car GameObjects. Start sizes it to MaxAICar+1 and fills it from CarsPropertys. The waypoint-reading loop pulls each car's currentWaypoint into currentWaypoints by index. sort() swaps the car entries and the waypoint entries together whenever currentWaypoints[i] > currentWaypoints[j]. rankSetter waits 0.3 seconds, writes currentrank = i on each car's CarsProperty, and for the car whose AICar is false calls GameManager.GMInstance.RankSetter(i + 1). So the array is really the cars in ranked order, and `rankedCars` says that. In the swap, `tempCar` and `tempWaypoint` make it plain that two parallel arrays are kept in step.

I'm doing a pure rename rather than reshaping anything, for example pairing each car with its waypoint in a single struct. A structural change would alter sorting semantics and invite regressions in a system with no tests around it. The goal here is readability with identical behaviour, so every comparison, bound, delay and the i + 1 passed to RankSetter stays untouched.

`indexnumber` is public, and GameManager writes to it directly. It allocates it as MaxAICar + 1, puts CurrentPlayer in the last slot and each AI car at index i, so those references must follow the rename. While I'm at it, I'll fix the same kind of naming in the neighbouring scripts. In GameManager, `instancess` becomes `instancedCarNumbers` and the random pick `temp` becomes `aiCarIndex`. In CarsProperty and RankingScript, `wronpoint` becomes `wrongPoint`, including the explanatory comment in RankingScript. In RankingScript, the waypoint loop's `temp` and `satir` become `waypointTransforms` and `waypoint`. One caveat is Unity serialization. Renaming public or HideInInspector fields drops any values stored under the old names in scenes or prefabs. `rankedCars` is reassigned in code and `wrongPoint` is 0 by default, so this is probably harmless. Still, any inspector-set `instancess` values, and any other scripts or assets that refer to these names, need a look.

A test should show that the project compiles and that a race behaves the same as before. For a given set of waypoint values, the cars should come out in the same order, each car should get the same currentrank, the player's car should report the same rank through RankSetter, and wrong-way detection should trigger and clear at the same waypoints.